The restart-gate tests for the message processor call the GameWorld constructor, the MessageProcessor constructor and CreatePlayerEntity with named arguments that no longer match those methods' parameter names, so the test file no longer compiles. The tests should build again and keep checking the restart gate exactly as before, using the current parameter names.

Right now the fixture builds GameWorld with maxSpeed and fixedDelta. The processor factory passes snapshotIntervalMs, inputLogger and allowCheats. The ship helper calls CreatePlayerEntity with entityId and controlledDockId. These labels do not match the signatures the sibling processor tests now use: speedOfLight_mps and deltaTime for the world; allowRestart, inboundQueueCapacity, worldManager and gatesAllOpen for the processor; clientId and shipConfig for the player entity. Because named arguments bind by name, the compiler rejects this file outright.

I could switch to positional arguments, but the labels document intent and the neighbouring tests keep them, so I'll rename the labels and keep the same values: 5000f, 1f/60f, 4096, null, false, id 1, null config. That keeps behaviour identical, and the restart-gate assertions need no change. The processor argument order should probably still be checked against the constructor so that allowRestart stays the flag under test. The pass criterion is that the file compiles and the existing restart-gate tests behave as before.